The issued_at value on an auth token is interpreted as a Windows file time. That gives a wrong date, because the service sends milliseconds since the Unix epoch. Token issue times need to come out as correct UTC dates so that callers can trust them.

Right now IssuedAt runs IssuedAtLiteral through long.Parse and hands the result to DateTime.FromFileTimeUtc. That treats the number as 100-nanosecond ticks since 1601. A millisecond Unix timestamp read that way lands in the early 1600s, so every issue time is badly off. The fix is to keep the long.Parse and convert the value with DateTimeOffset.FromUnixTimeMilliseconds, then take UtcDateTime. That keeps the property a UTC DateTime, so callers do not change type. I also need to update the doc comment to say milliseconds since the Unix epoch.

Parsing is unchanged, so a null or non-numeric literal still throws on read, as the comment says. There is one new failure path: FromUnixTimeMilliseconds throws for values outside DateTimeOffset's range. A test should check that a known millisecond literal maps to the expected UTC instant with DateTimeKind.Utc. It should also check that zero maps to the Unix epoch. Other places that read IssuedAt, or that build IssuedAtLiteral, probably need a look in case they relied on the file-time reading.